Callers that hold a device manager only through its interface cannot read whether a reboot is needed, whether admin rights are missing, or whether the Windows Update installer is busy. They also cannot set the mode that returns the driver installer window to DeviceManager mode. These should be available through the interface.

The IDeviceManager interface currently exposes OpMode, TestProgramShown, Devcon, DPInst and related members. The concrete device manager class already has RebootRequired, AdminRightRequired and WindowsupdateInstallerBusy as public overridable read-only properties backed by Common.DeviceManager.Properties.DeviceManger. It also has innerOpMode__4DeviceManager as a Friend overridable property whose getter returns Me.OpMode. None of these are interface members, so code typed against IDeviceManager has to cast to the class to reach them. Rather than add wrapper methods or a second interface, I'll declare the four properties on IDeviceManager next to OpMode, with a doc comment on innerOpMode__4DeviceManager explaining it is there so the driver installer window goes back to DeviceManager mode when it finishes.

The class then needs Implements clauses on each of the four. A Friend property can still implement an interface member in VB, so innerOpMode__4DeviceManager keeps its accessibility. Any other implementers of IDeviceManager probably need the same members and still need a look. A test should reach all four through an IDeviceManager reference and check that the values match the class, for example that AdminRightRequired is the negation of IsAdmin.